A dart spitter set to FireAndRotate does nothing on its own timer: it neither fires nor turns. It should fire every time its timer runs out, and turn its wheel after the configured number of darts, so level designers get a self-driving rotating cannon.

In the timer branch of DartSpitter, when countDown reaches zero, the code only resets the timer and calls Fire() if ActivateReaction is OnOff or Fire. A FireAndRotate spitter falls through, so it sits idle on its timer. The doc comment on RotateAfterNumberOfDarts also says the threshold counts RotateCanon requests rather than darts fired. That is true of the counting, but it does not describe what designers want the setting to mean.

I will add FireAndRotate to that condition. After Fire(), I will call RotateCanon() for that mode only. RotateCanon already counts requests against RotateAfterNumberOfDarts, so one rotate request per shot makes the threshold count darts with no new counter. RotateCanonExternal probably feeds the same count, and I will note that in the reworded comment. A test should run the cannon with Timer 1 and a threshold of 2. It should check that one dart appears and the wheel stays at 0 after the first shot, then that a second dart appears and the wheel is at 45.